The generated Read methods in GameSerializer keep the protobuf field tag in a local called `num`. That name says nothing about what the value is, which makes these long switch/if chains harder to read and review. The local should have a descriptive name, used the same way in every serializer file, with no change in behaviour.

Each Read method, including the ones for PendingHero and Ping.Request, loops while `reader.ReadFieldHeader()` returns a positive value. It stores that value in `int num`, and most methods then dispatch on it, either through a switch or through if comparisons against 1 or 2. The value is the field number from the wire header, but `num` hides that. I'm renaming it to `fieldNumber` everywhere. I'm not adding a helper or changing the loop shape: the goal is readability, and the methods should stay structurally identical.

The rename has to reach every comparison site. That covers `switch (num)`, `if (num == 1)` and `if (num != 2)`, plus the variants that use `source` rather than `reader` and the single-line `while(...) switch(...)` form. Otherwise a method won't compile. After the change, a quick search for a leftover `num` local across the GameSerializer partials is worthwhile. Behaviour stays the same, so the existing round-trip deserialization tests should pass unchanged. Anything that checks how unknown fields are handled will still cover the default branches.